When a layer's selected features are exported, the annotation features collected in tTextList do not stay as separate features. They end up sharing the same underlying object, so exported annotation text is wrong or repeated. Each selected annotation should be exported as its own feature.

Both search paths, tSelect.Search and the fallback through tF.SelectionSet.Search, pass true for the recycling argument. A recycling cursor hands back the same feature object on every NextFeature call and only overwrites its values. The comment above the call even warns that pFeature must not be kept across calls. Annotation features are still stored in tTextList for later use, so every stored entry probably ends up pointing at one object that holds the last feature's data. Cloning each feature before storing it would also work, but that would mean changing the collection code further down. Switching both searches to non-recycling cursors (false) is a smaller change and makes every returned feature a distinct object. The catch is higher memory use on large selections, which seems acceptable for an export.

I also need to rewrite the comment so it describes the new behaviour. A test should export a selection of several annotation features with different text and check that each one comes out distinct. It should cover both the tSelect path and the SelectionSet path.